The five border-width expressions (Default, Left, Right, Top, Bottom) that the style border-width facade creates when they are missing get tagged as non-editable. Border widths are measurements, like margins, heights and column widths. Because of the tag, a freshly added border width probably can't be edited or validated as a size in the designer. Newly created border-width expressions should carry the same measurement classification as every other size-like property, so they behave consistently.

Right now the constructor checks each of the five sides of _rdlStyleBorderWidth. When a side is null, it creates a placeholder with CreateRDLExpression(ExpressionType.NonEditable) and then wraps it in a DesignExpression. The null-fill itself is right, because the facades should never hold null. The classification is wrong. Border width is a unit-bearing length, and NonEditable probably stops the expression editor from treating it as a size. Across the rest of the designer model, size-like properties are being moved to a single ReportUnit expression type, replacing the scattered Size and RSize. That covers page header and footer DynamicHeight, table column DynamicWidth, table row MinSpaceOnPage and MinSpaceInColumn, textbox min/max sizes, and page margins. Border width should join that set rather than keep an unrelated tag. So I only swap the type argument in all five places.

The null check stays, so expressions already present in a loaded report keep their existing type. Only newly seeded ones change. I should check whether anything downstream keys off NonEditable for border widths, such as property-grid read-only logic or serialization. A test should build the facade over a border-width element with all sides null. It should then assert that each of the five expressions exists and has type ReportUnit, and that pre-existing expressions are left untouched.